The hold's equipment-slot presenter needs to build against the reorganised equipment code. Equipment types now live in the game's Data namespace, and the presenter still imports namespaces it no longer uses, such as the hold factories, the roll popup and the engine helpers. Its short `Enums.Category` references are also fragile once the imports change. The presenter should compile cleanly with only the imports it actually needs. Every slot must keep showing the same tooltip text and icon as today, so the hold screen looks and behaves exactly as before.

Today the presenter maps a slot's category to a tooltip string in `GetTooltip` and to a sprite in `SetupIcon`. Both switch on `Enums.Category`. The file imports `Priderel.Interfaces.Services`, the hold factories namespace, `Game.Engine.Helpers` and `Skyless.RollPopup`. As far as I can tell, nothing in this presenter still relies on them after the equipment rework. The equipment type the presenter works with now sits in `Skyless.Assets.Code.Skyless.Game.Data`, so the file needs that namespace imported.

The awkward part is the `Enums.Category` qualifier. How the bare `Enums` resolves today is unclear to me, because the file imports `Priderel.Interfaces.Enums` as a namespace rather than a type called `Enums`. It probably resolves through one of the imports I am dropping, or it becomes ambiguous once `Game.Data` comes in.

One alternative is to write plain `Category`, which is how the other equipment code refers to it. That depends on nothing else in scope also being called `Category`, and I would rather not bet on that in a UI file with this many imports. I will spell the type out fully with `global::Priderel.Interfaces.Enums.Category`. That pins exactly one type no matter which imports are present. It is verbose, but it is unambiguous and does not change behaviour.

The behaviour must stay identical, and there are a few quirks I leave alone. `GetTooltip` covers Bridge, Plating, Auxiliary, SmallWeapon, LargeWeapon and Scout, and falls back to `String.Empty` for anything else. That fallback includes the generic Weapon category, which the equipment code counts as a slot category. `SetupIcon` has no case for Scout or Weapon, so for those categories the sprite is simply left unchanged. The case values must stay one for one with what is there now, so that each category still gets the same tooltip text and the same sprite field.

I still need to check two things elsewhere. First, that nothing else in this file used the removed imports, since a field type or call site could break. Second, that the value the caller passes into these methods really is `Priderel.Interfaces.Enums.Category`, as it is for `EquipmentLibrary.SlotCategories` and `IsSlotCategory` in the equipment service. Other presenters in the hold may use the same short `Enums.Category` form and need the same treatment, so they need a look too.

A test should pin down the visible contract. Each of the six categories handled in `GetTooltip` should return its exact string, for example "Small Armament slot" for SmallWeapon. An unhandled category such as Weapon should return an empty string. For `SetupIcon`, each of the five handled categories should assign the matching sprite field, and Scout should leave the icon as it was. Beyond that, the main check is that the project compiles with no ambiguous-reference errors.